Several building menu adapters, among them the observatory one, store a boolean in a local `flag`, copy it into `flag2`, and then branch on `flag2`. These redundant temporaries make `getButtonList` and `getText` harder to read and maintain. I want the conditions written directly in the branches, with no change in behavior.

At present, `getButtonList` stores `HomeSceneController.instance.isSendingCommand2Server()` in `flag`, copies it into `flag2`, and then tests `flag2`. `getText` does the same with `string.Equals("Button-Build-Instant-Normal", buttonType)`. Neither local is used for anything else, so I can put each call straight into its `if`. Both calls happen only once either way, so the order of evaluation and the number of calls stay the same. The side effects in the pending branch also stay as they are: the `BuildingSlowMessageTracking().tracking()` call and the Information-only button array. I am leaving the `result`/`array` locals and the `(long)remainTime * 1000L` diamond conversion untouched.

The Tower, Vault, Garrison, MarketStall, Gunship and RuneSummoning adapters have the same pattern, and I am cleaning them up the same way so they stay consistent. Other adapters probably have it too and still need a look. Tests should check that the button list is Information-only while a command is pending, and the instant-button text and diamond value for a known `remainTime`.